Across the WinForms views and item controls, the event handlers name their first parameter `d` instead of the usual `sender`. That makes the handlers harder to read. It also sets them apart from the .NET convention that designers and other developers expect. Where a handler uses the parameter, for example to forward it or cast it, the purpose is unclear. The handlers should use the standard `sender` name throughout, and nothing about how they behave should change.

In this item control, `linkEdit_LinkClicked`, `linkOK_LinkClicked`, `ckbDetail_CheckedChanged` and `txbDetail_TextChanged` all take `object d`. Two of them pass it straight on. `linkOK_LinkClicked` raises `LinkOkClick(d, e)` and `ckbDetail_CheckedChanged` raises `CkbCheckedChange(d, e)`. So besides renaming the parameter to `sender`, I have to update those forwarding calls, or they will not compile. The same applies in other views. `Timer1_Tick` casts `d as Timer`, `prePropertyControl_linkDelClicked` casts `d as LinkLabel`, and several `DrawItem` handlers pass `d` to `CommonHelper.CmbDrawItem`. Each of those uses has to follow the rename.

This is purely a rename. Parameter names are not part of a delegate's signature, so the designer-generated `+=` wiring keeps working without edits. I am not touching the events that are raised without a null check. Fixing them would be a behaviour change and belongs in a separate task. Some XML doc comments still say `<param name="d">`, and those probably need updating to `sender` so documentation warnings stay clean. That is worth a look in the remaining files. There is no new behaviour for a test to check. What needs confirming is that the build succeeds, that every handler body compiles against `sender`, and that clicking OK or toggling the checkbox still forwards the original control as sender to `LinkOkClick` and `CkbCheckedChange`.